Asking for a time zone by an unknown id through the gettimezonebyid endpoint currently ends in an error response. A lookup miss is not a server fault, so the endpoint should answer with an empty 204 No Content for such ids, while known ids keep working.

In CountryRegionManager, GetTimeZonesInfoAsync calls TimeZoneInfo.FindSystemTimeZoneById. That throws for an id it cannot resolve, so the existing null check after it never helps. The exception bubbles up and the client gets a failure status, which is what the test pins today through AssertFails. I will switch to TryFindSystemTimeZoneById, which leaves the out value null on a miss, so the null check the method already has becomes the real not-found path. This is better than wrapping the call in a try/catch. The branch that returns null on a miss probably lets the controller's null result come out as 204 from ASP.NET Core's default formatting, but I still need to confirm that. A null or empty id may still throw rather than return false, so that case needs a look. The controller base constructor also needs the `: this()` chain.

The test should keep checking that getalltimezones matches the system count and that Europe/London resolves with a zero base offset. For Nowhere/Unknown, it should assert HttpStatusCode.NoContent. I call _client.GetAsync directly there because the typed Get helper would try to deserialize an empty body. That needs a using for System.Net, and the test name should say the unknown id gives no content.